In the Chapter 2 Mission 4 rules, the private flag that records the target's assassination is spelled `isAssasinated`. The same misspelling appears in the comment that describes it. Behaviour is fine, but the misspelled name makes the code harder to search and read. The mission scripts should use correct, descriptive names throughout.

Each frame, Update checks whether `targetAssainate` has become null, meaning it was destroyed, and whether the flag is still false. When both hold, it sets `statusString1` on the mission monitor and starts `DisableMissionStat(8f)`. It then enables the extraction point, sets the flag, and returns. The flag exists so that the message and coroutine don't restart every frame. The only problem is the misspelled name. I'll rename it to `isAssassinated`, and update the declaration, the condition, the assignment and the Update comment together so that nothing still refers to the old name.

The flag is private, so nothing outside this class can reference it. That makes the rename low-risk, and the compiler will catch anything I miss. `targetAssainate` is also misspelled, but it is probably a serialized field wired in the inspector, and renaming it could drop the scene reference, so I'll leave it alone. No behaviour changes. The one thing worth checking is that the target's destruction still triggers the status message and extraction exactly once.